The Passager (walk-in customer) TIER id is hard-coded as 19 in several places: the client picker modal, the till store, the sale-entry default and the rule that blocks credit payments for Passager. The id should come from one agreed source, so these places cannot drift apart if the seeded id changes. The client loading code in the picker also carries needless defensive clutter that should go.

Today the client picker sets SelectedClientId to a literal 19 when the user picks Passager. CaisseStore.Passager is also the literal 19, the sale-entry ClientId defaults to 19, and the sale validation compares ClientId == 19 to refuse credit payments. If the seeded Passager row ever gets another id, these spots disagree silently. I'll point CaisseStore.Passager at CatalogSeed.PassagerId. The modal lives in the desktop layer, so it uses CaisseStore.Passager, which it already sits beside. The business-logic services reference CatalogSeed.PassagerId directly. The comments saying "19" are probably worth a later pass, since they can go stale.

In the same modal, the loader casts db.Set<TIER>().AsNoTracking() to IQueryable<TIER> and then does `rows ?? new List<ClientRow>()`. ToList never returns null, and the Where/OrderBy/Select chain probably still binds to the queryable overloads without the cast. So I'll assign the query result straight to _allClients. A test should check that choosing Passager sets SelectedClientId to CatalogSeed.PassagerId with ChosePassager true. It should also check that a credit payment on a sale for that id is still refused.